When a power-up's run ends and the same power-up is picked up again in that same frame (for example, right after a player death ends everything), the new pickup never restarts. Its started events do not fire and it ends improperly. Such pickups should start fresh and run their full duration like any other pickup.

Today each power-up's end routine destroys its timer but leaves the field pointing at it. That holds for PowerupStarmode's starmodeTimer, PowerupSpeed's and SuperSize's bonusSpeedTimer, and PowerupFreeze's bonustimeTimer. The comments in three of the end routines say it plainly: a later start sees a non-null field, so it resets the destroyed timer instead of creating a new one, and StarModeStarted, BonusSpeedStarted or BonusSizeStarted does not fire again. Within the same frame the stale timer probably has not gone away yet, so the restart lands on a dead object. The smallest fix is to null each field right after destroy(). The start path's existing null check then builds a new timer and raises the event. I would rather do that than teach every start routine to detect a destroyed timer. I also update the comments so they describe the new behaviour.

The test starts freeze and star mode, fires PlayerDeath, and restarts both at once. It checks that the star, speed and size events each fire twice in order, and that timeScale is 1/8 during the freeze. After about 5.2 seconds it expects the freeze to be over with timeScale back to 1 while star, speed and size are all still enabled. After 5 more seconds it expects all three to be off.